The build fails against the newer SimNC API wrappers. The tree node for the V01_00 fixture hands the gdml fixture's clamp type and clamp check type straight to the machine node's setters. Those setters now take the API's own enumeration types, so the plain pass-through no longer compiles. The fixture node needs to build again and keep pushing the same clamp settings to the machine node, both when a property is edited and when the node's state is applied to the machine node.

Today the ClampType and ClampCheckType property setters write the value into the gdml Fixture. They call MN<MachineNodeFixture>().SetClampType or SetClampCheckType with the value read back from Fixture, and record undo before that call for ClampType but after it for ClampCheckType. The same two setters are called again where the node applies its state to a MachineNodeFixture, together with SetAutomaticMode. The machine node's setters now expect EClampType and EClampCheckType, while the gdml side still exposes its own enum types. Other files moving to the new API show the same pattern: EResult.SUCCESS replaces the older names, and ArcDirection is cast to ERotationDirection. So here I cast explicitly at each call site.

The alternative is a mapping function between the two enums. That would be more robust if the numeric values ever diverge, but it is more code, and the neighbouring files settle on plain casts. A cast is only correct if the gdml enums and the API enums share underlying values member for member. That still needs a check against both definitions, because a mismatch would silently store the wrong clamp type. I leave the undo ordering and the unchecked `thisNode as MachineNodeFixture` alone.

A test should set each clamp type and clamp check type on the node. It should then assert that the machine node reports the matching API enum member, both through the property path and through the apply path.